Several local variables in the contact import form have names that mislead readers. The LiveFX service address is held in a variable called AppDomain, which reads like the framework's AppDomain type. The Outlook contacts folder is called tasks. The Thunderbird "Profiles" folder picked in the browser is testfolder, and each profile name is test. The Yahoo timeout check also calls ToString on the contact's Email before searching it, which adds nothing if Email is already text. Please give these clear names and drop the needless conversion, with no change in behaviour.

Today the form works, but reading it is harder than it should be. In the Windows Live path, the value from ConfigurationManager.AppSettings["ServiceUrl"], with a fallback URL, goes into a local named AppDomain. That value is then passed as the domain argument of NetworkCredential and used to build the scope Uri for env.Connect. Calling it AppDomain hides System.AppDomain inside that method and suggests something it is not. It is the service URL, so serviceUrl is the honest name.

The Outlook branch has a similar problem. It gets the default folder with OlDefaultFolders.olFolderContacts, but the MAPIFolder variable is called tasks, as if it came from an older tasks example. Anyone scanning the code would assume it reads the task list. I will rename it contactsFolder and keep the GetNamespace("MAPI") call, the GetDefaultFolder call and the assignment of its Items to contacts as they are. The catch that shows "Please assure Outlook is installed on your system." stays untouched.

In the Thunderbird branch, the Shell32.Folder2 returned by BrowseForFolder is testfolder, and the loop over GetDirectories(thunderbirdprofilesdir) keeps each folder's name in test. These read like debugging leftovers. I will use profilesFolder and profileName. The logic stays the same: the null check on the browsed folder before reading Self.Path, Path.GetFileName on each directory, replacing an empty name with "Default", adding it to cboprofile, and setting SelectedIndex to 0 afterwards. The comments around these lines already describe what happens when the browser is cancelled or no subfolder exists, and they still hold after the rename.

The Yahoo check calls list[i].Email.ToString().Contains("select-multiple"). If Email is a string, ToString gives back the same string, so removing it changes nothing. The fact that the call compiles with string.Contains on Email.ToString() says nothing about Email's type, so I still need to check the contact type's declaration before removing the call. If Email is null, both forms throw a NullReferenceException the same way, so that edge case does not change either. I am not going to look at the retry and timeout handling around it, since that is outside this cleanup.

I prefer plain renames over larger restructuring, such as pulling the Live connection or Outlook access into helper methods, even though the repeated inline full namespaces invite it. That would mix behaviour-sensitive moves into what should be an obviously safe change. Each renamed local is used only within its own block, so every use is nearby and nothing outside the method depends on the names. I need to make sure I catch every reference: for serviceUrl, both the NetworkCredential call and the Uri; for contactsFolder, both the assignment and the Items access; and for profileName, its three later uses. A missed one would either fail to compile or, in the AppDomain case, bind to the framework type.

No automated test is likely to exist for these interop- and UI-heavy paths. Verification is mainly that the project builds and that each flow behaves as before. A Yahoo reply containing "select-multiple" should still clear lboavailable and show the timeout prompt. Live should still connect to the configured or default service URL. Outlook contacts should still load from the contacts folder. The Thunderbird combo should still list profile folder names, with an empty name shown as "Default".